The DataSource setter in several property-page edit dialogs calls DeleteGridRefreshEvents twice for a valid node: once before the null check and again inside it. Each setter should detach the change handlers exactly once, before any controls are filled, so the code states its intent clearly.

In this client configuration dialog, the DataSource setter casts the value to ClientConfigurationNode and calls DeleteGridRefreshEvents. Then, inside the null check, it calls DeleteGridRefreshEvents a second time, right under a comment explaining why handlers must be detached first. The outer call already does the job, and it also runs for a null node, so the inner call adds nothing. The explanation sits next to the call that is redundant instead of the one that matters. I keep the single call before the null check, which detaches even when the assignment is not a ClientConfigurationNode. I move the comment up to sit on that call and drop the inner call. InitMe still runs before the selections are set, because GetComboBoxValue depends on the filled lists.

The same pattern shows up in sibling dialogs: server project configuration, ports, structure members, user groups, security configuration, and the OPC driver channel. Each should end up with one detach placed before the null check. In the user-group dialog the call currently comes before the cast, so I move it after the cast. In the alarm and data-access group dialogs I remove the inner call, but I still need to confirm that a detach happens before the null check there. A test should set DataSource twice and then change a control once, checking that the node is written once and that loading values writes nothing back.